The command host has no way to send an object off with a velocity. That means nobody can simulate a batted ball or a hit body and watch fielders, the keeper and the umpire react. I want a command that takes an object and three velocity components and launches it physically. With no vertical component, the object should roll along the ground.

The host parses a line into words and looks up the named object for commands in a fixed list: click, type, anim, enter, exit, move, down, drag, show. "move" with five words only teleports the transform. There is nothing that hands motion to the physics engine, so a scripted ball can't travel and trigger the fielding zones and collisions the scene now wires up. I'll add "push" to the lookup list so a missing object gets the same "no object" message. Then I'll handle "push" when n == 5, parsing three numbers with Num as "move" does.

On the body I clear isKinematic and set velocity directly rather than adding a force, so the input reads as speed and doesn't depend on mass. Gravity is enabled only when the y component is non-zero, which gives the ground-rolling case. An object without a Rigidbody would probably throw here. I need to check whether the ball and other targets always have one. A test should check a pushed ball's velocity and useGravity for both a zero and a non-zero y.